The invoicing fragment can crash with a null reference when the view model's IsLoading value changes before the options menu has been created. Early loading changes should be handled without error, and the save/next menu item should still end up in the right enabled state once the menu exists.

The binding subscribes to WhenAnyValue(x => x.ViewModel.IsLoading), observes on the main thread scheduler, and calls nextButton.SetEnabledWithAlpha(!isLoading). But nextButton is only assigned in OnCreateOptionsMenu. WhenAnyValue emits the current value as soon as it subscribes, and loading can also change before the menu is inflated. So the first emission can reach a null nextButton and throw. The simplest fix is a null-conditional call, nextButton?.SetEnabledWithAlpha, so an early emission is skipped. I'll update the comment to say that.

Skipping is only correct if OnCreateOptionsMenu sets the starting enabled state from ViewModel.IsLoading when it assigns nextButton. Otherwise a skipped emission leaves the item in its default state until the next change. I still need to check that method and add the initial sync if it is missing. Deferring the subscription until the menu exists would also work, but it would split the binding's lifetime away from ControlBindings. A test should cover IsLoading toggling before menu creation with no exception, and the item matching the current value once the menu is built.